Multi-touch gestures on the viewport do nothing. The controller creates a touch handler for the window, but finger down, move and up contacts never reach the control's multi-touch handlers. Touch input needs to drive the existing multi-touch logic so that touch rotation, panning and picking work.

The controller already creates a TouchHandler for the window handle, sets its ParentWF, and calls AttachMultiTouchHandlers. That call wires multiTouchDownHandler, multiTouchMoveHandler and multiTouchUpHandler to OnMultiTouchDown and the related methods. Nothing ever subscribes to the handler's TouchDown, TouchMove and TouchUp events, though. The raw contacts fire into nothing, so the controller's OnTouchDown logic never runs. What is missing is a bridge from the handler's events into those delegates.

I'll add an internal method that subscribes lambdas which invoke the delegate fields through ?.Invoke, rather than binding the fields directly. That way the lambdas read the field at event time. They pick up handlers attached afterwards by AttachMultiTouchHandlers, and they do nothing while no handler is attached. The controller has to call this method right after setting ParentWF. A test should check that a touch down raised on the handler reaches OnMultiTouchDown once handlers are attached.